Every database test class carries its own private copies of the same small helpers: one to run a raw SQL statement, one to read a single value back, and one to make a short unique tag. The copies have drifted apart. Some return nothing when no row comes back and some do not, and the names differ between classes (Scalar, ExecScalar, Exec). I want the investigation tests, and the claim, login and billing tests, to use one shared set of helpers, so that every class behaves the same way and new tests don't have to copy the boilerplate again.

InvestigationTests keeps the TestDatabase fixture in a field only so that its private Exec can call db.RunScript(sql & ";"). Beside that it has a shared Scalar, which takes a handler from DBPoolHandlerFactory, runs executeQry, returns Nothing when Read finds no row and otherwise returns the first column, and frees the handler in a Finally. It also has a Tag function that cuts a GUID down to ten upper-case characters. LoginTests has ExecScalar and BillingTests has Scalar. Both do the same pool dance, but neither checks what Read returns, so an empty result fails inside r(0) instead of coming back as Nothing. ClaimTests calls Exec and Scalar in the same way. The problem is plain duplication with small drift, not a bug in any one test.

I plan to have every class call a single ExecuteSql and a single ExecuteScalar defined once in shared test code, and to stop defining Tag, Scalar and Exec in InvestigationTests. Tag is still called in InvestigationTests, so it has to come from the same shared place. The shared helpers need to be reachable from Shared members. ImportedID is a Private Shared function and will call ExecuteScalar, so a base class with instance methods won't work for it. A module, or shared members on a common type, fits better. I could move the fixture-backed RunScript path into that shared code instead, but ExecuteSql shouldn't depend on having a fixture instance in hand. Otherwise the Shared callers would have nothing to call it with.

Once Exec no longer needs the field, the db field in InvestigationTests goes away. I'm keeping the constructor that takes a TestDatabase, though, now with an empty body. Asking for the collection fixture there is probably what makes sure the database is built before these tests run, so I don't want to drop the parameter. I still need to check that ExecuteSql goes through a path the fixture has already set up.

Edge cases come down to the empty-row behaviour. InvestigationTests' Scalar returned Nothing on an empty result, and LoginTests and BillingTests would have failed on r(0) instead. For the shared ExecuteScalar I'd keep the Nothing-on-no-row version. It is the more forgiving one, and every current caller reads a row that does exist. Several callers rely on Firebird's "insert … returning" coming back as a single row through the reader path. The shared helper has to keep using executeQry and not a non-query call, or those STAFF_ID and PATIENT_ID values will be lost. Handlers must still go back to the pool in a Finally. Statements passed to ExecuteSql don't end in a semicolon, so I still need to check whether the shared version appends one the way Exec did.

The same rename has to happen in ClaimTests, LoginTests and BillingTests. Their local copies get deleted and every call is switched over, including the ExecScalar call in LoginTests whose result is thrown away. ClaimTests has its own local Exec and Scalar further down that need the same removal. Other test classes probably define similar helpers and should be searched for.

There's nothing new to assert, since the goal is the same behaviour with less code. The existing suites are the check. In InvestigationTests the ones to watch are the PD_REQUEST_UP_PLACER_NO check, the ACK file name and PD_MSG_PROCESSED lookups, and the count of zero after delete. They show that reads through the shared helper still come back with the same types and values: string comparisons against the raw object, and CInt on counts and ids. In the other classes the inserts that use "returning" and read the new id are the ones to watch.